The room list code in RoomViewerController wraps every read of the room's custom properties in an explicit cast to object, which adds noise and makes the filtering and level logic harder to read. I want those reads tidied up with no change in which rooms are listed or how their levels appear.

Right now the room loop reads room.CustomProperties["s"] three times and room.CustomProperties["e"] once, each wrapped in an (object) cast. It checks "s" against null, prints it, compares its string form to "s", and switches on the string form of "e" to pick the white, yellow or red level label. The indexer on CustomProperties probably already returns object, so the casts do nothing but clutter. I plan to drop them and leave the logic exactly as it is.

Before I do, I still need to confirm the indexer's declared return type. If it returns object, the null check stays a plain reference comparison and ToString dispatches the same way. If it returned some type with an overloaded != operator, removing the cast could quietly change the null test, so that check matters. No other code depends on this. A test should pin down three things: a room whose "s" is "s" is listed, a room without "s" is skipped, and the level label for Constant.Beginner and the other levels renders as it does now.